In SpaceExplosion, the field holding the explosion's OTAnimatingSprite has the cryptic name `_ots`, which reads like an abbreviation of the type and not what the object is. Give it a descriptive name so the setup code is easier to read and maintain, with no change in behaviour.

The class caches its OTAnimatingSprite component in a private field during the earlier setup method, alongside the initial position and rotation. In Start it uses that field to assign the sprite container by name, the animation by name, the position, and the rotation taken from the z Euler angle. The only problem is the field name `_ots`: it mirrors the type's initials, which anyone unfamiliar with Orthello has to decode. `_sprite` says what the field holds, so that is the name I'm using.

The field is private, so every use is in this class: the GetComponent assignment and the four property sets in Start. I'll rename all of them and leave everything else alone. No serialized or public member is touched, so Inspector data and other scripts are unaffected. A test only needs to confirm that the explosion still spawns at the captured position and rotation with the named container and animation.